The analysis of a measurement drawn on a sheet has an Export figures command, and nothing exercises it end to end. A user opens the analysis from a measurement's panel and exports. They expect a workbook that holds the calculations for that measurement's figures, with the measurement's own description heading the first row. Other measurements on the same sheet must not take that place. Without a regression test, a break in this path (an error dialog, no file, the wrong measurement's data) would go unnoticed.

The test suite already drives the sheet through OnSheet. It places measurements with helpers like Measured and Polyline, and it clicks panel items through PanelItem under TestEnv.WithDialogs, which answers each dialog that appears. The Draw helper in the measurement-edit tests does exactly what I need: it draws a measurement with a chosen bar item at given points and returns the new Msrmnt2d. It is private, so I make it internal and reuse it rather than duplicating the drawing steps.

The scenario needs two measurements. One is a "Floors" measurement put on the sheet first. The other is a linear walls measurement drawn through Draw. This way the test can tell that the analysis covers only the walls measurement's instances. I open it through the panel item "bbiSubMeasurements" for walls.MSRMNTGID. The export button lives in the bar manager of MeasurementAnalysisCtrl, and the field bmMeasurementsAnalysis is non-public, so I get it by reflection and click "bbiExportFigures". The click is queued with BeginInvoke once the form is up, and the form then closes with OK. The dialog handler returns None for the analysis form. It routes "Save As" to a temporary .xlsx path under the temp folder and answers everything else with No. The analysis sits behind a licence check, and the test environment probably has to satisfy it; that still needs a look.

The test should pin down two things. No dialog titled with "Problem" appears. The saved file opens with NPOI's XSSFWorkbook, and on its first sheet cell (0,0) holds walls.MSRMNTDescr. That shows the export was written under the drawn measurement's own row and not under the floors measurement.